The main-component adapter no longer builds against the shared adapter base and evaluation cache. Those were reworked, and the other adapters (terminal strip, page, conduction line) are being moved over to the new API. This adapter still refers to the old object-class accessor, the old select-parameter type, the old cache entry type and the old protected cache field. I want it to compile against the current base and behave exactly as it does today, so the FlexList adapter assembly builds again. That covers sub-component and secondary-symbol lookup, the location and page strings for global components, and the shared caching.

Today this adapter reaches the predefined object classes in two ways. One is the bare `FlexListObjectClass.MainComponent`, the other is `FlexListAdapterBase.FlexListObjectClass.SubComponent`, a static holder that shares its name with the `FlexListObjectClass` type itself. The sibling adapters used `ObjectClasses` or `FlexListObjectClasses` for the same thing. The base now exposes these as `DefaultObjectClasses`, which also removes the awkward clash between holder and type. The adapter also builds `SelectParameterSet` objects, overrides `GetAllSubObjectsOf(SelectParameterSet)`, keeps `EvaluationCache.ObjectData` entries and reads the `m_Cache` field directly. None of that lines up with the reworked base any more.

The fix is mechanical renaming, not redesign. The object-class references become `DefaultObjectClasses.*`. The override signature and both internal calls that collect sub-components for global location and page strings switch to `FlexListSelectParam`, which the terminal-strip adapter already uses. Every `m_Cache` access becomes the `Cache` property. The cache dictionaries change from `Dictionary<long, EvaluationCache.ObjectData>` to `Dictionary<long, EvaluationCache._EvaluationCache>`, matching what the terminal-strip adapter now uses for its terminals. The name `_EvaluationCache` is odd for an entry type, and it is unclear why it is named that way. I follow it because the `SubComponents` and `SecondarySymbols` properties on the cache are presumably typed with it now, and I still need to confirm it carries `Circuit` and `Component` the way `ObjectData` did. The return type of `ObjectClass` and `GetSupportedSubClasses` stays the fully qualified `FlexListObjectClass` type, because only the holder of the instances moved.

I could add compatibility aliases in the base to keep this file untouched, but that would keep two names for the same objects. The other adapters are already being renamed, so matching them is more consistent than working around them.

Behaviour has to stay exactly as it is, so I keep every guard in place. `GetAllSubObjectsOf` remains an iterator, so its null checks on `Component`, `selectParam` and `ObjectClass` still run only on enumeration. Class names are still compared with `OrdinalIgnoreCase`. Secondary symbols are still filtered on `m_ReferenceId == Component.ID`. `GetSubComponents` and `GetSecondarySymbols` still call `Initialize()` when the cache is null. They still store the empty dictionary on the cache before scanning, so an exception leaves a partial map that is never rescanned, and the first circuit to yield an ID still wins. The representative built for a global object still gets a null parent circuit and the same `Cache` instance. That instance matters, because sharing it means the circuits are scanned only once across adapters.

Beyond this file, I need to check every place that constructs this adapter or calls its protected helpers. `FlexListAdapterForMainComponent` is created here as the representative, and I need to confirm it takes the same cache argument. Any subclass that overrides `GetAllSubObjectsOf` with the old parameter type also has to move to `FlexListSelectParam`. The page adapter constructs this class with `Cache`, so it is already aligned.

For tests, a successful build is the main check. Beyond that, a main component in a project should return exactly the sub-components and secondary symbols whose reference points at it, whatever case the class name is given in. A null or empty select param should yield nothing. Two adapters sharing one cache should get the same dictionary instance back from `GetSubComponents`. Location and page strings for a component on the global circuit should match what they were before the rename.